The cross-promo image download in PlayFabManager decides what to fetch by comparing each game in the newly fetched list with the stored list at the same position. When the list is reordered, or a game is dropped and another added, games whose images are already on disc get downloaded again, while a newly added game can be skipped if the stored entry at its index has a matching Version. Images should be fetched only for games that are new or whose Version has changed, whatever their order.

Today OnGetTitleFinished parses the stored CROSSPROMO_GAMES_INFO_JSON_STRING and, for each new entry i, checks oldGamesInfoArray.AsArray[i], the entry at the same index. It queues FullScreen and, when HaveIcon is true, the icon whenever the stored string is empty, that slot is null, or the Versions are not approximately equal. Position carries no identity, though. The images on disc are named by GameName, so the stored entry that describes them is the one with the same GameName, not whatever sits at index i. A reorder therefore triggers needless downloads. A replaced game, such as C swapped out for E, is compared against C's Version, and can be skipped when those happen to match.

My plan is to scan the stored array for the entry whose GameName equals the new entry's GameName. A missing match counts the same as the null slot did, and the Version check stays as it is. I would rather not key the data by name or change the stored format, since other code probably reads that string. A linear scan over a small list is fine. The loop also guards against oldGamesInfoArray being null. If GameName is duplicated, the last match wins, which seems acceptable.

The test should store A, B, C at version 1 and serve A at 2, B at 1, and a new E. Only A's and E's fullscreen and icon images should be requested. B must not be re-fetched, and IsAllDownload should become true once they are saved.